The sample company's data holds payslips for only a few months of 2026, so annual reports such as RAIS, DIRF, the annual discharge term and FGTS balances show figures that do not reflect a real year. The sample should carry a full year of payroll, and the tests should pin the resulting figures.

Once the sample data carries the whole of 2026 rather than just the last months, every figure built from earlier payslips changes. In this test, Diego Ramos's row, dated 30/09/2026, keeps its salary, INSS and last total of 6.786,04. The event list still ends with FGTS 364,00. One amount changes: the eighth value from index 13, which goes from 509,60 to 1.288,35. That column is probably built from deposits accumulated in earlier months, so the added payslips raise it while the current month's amounts stay the same. I expect that and set it to the new value. I leave the other expectations as they are, because nothing about the current month changes.

The same new sample data affects other tests. RAIS, DIRF, the DARF 0561 amount, the salário-contribuição list (now thirteen lines), the termo de quitação, the overtime average and the GRRF saldo all need new expected values. The responsáveis sample now also covers Cadastro NIS. Because of that, the NIS test no longer needs to patch responsaveis.xml, and the DFResp grid expectation gains that entry.